SelectSupplierFromFranMapping and SelectStoreFromFranMapping each open a new SqlConnection on every call and never close it. The connection stays held until garbage collection, which can drain the connection pool under load. Each call should release its connection once it returns.

Both methods build a SqlConnection from cnstring, open it, and attach it to a shared command (SqlSelectSupplierFromFranMapping or SqlSelectStoreFromFranMapping). CommandTimeout is 0 so the query has no time limit. I need to confirm in the rest of each method whether anything ever calls Close or Dispose on cn. If nothing does, each call leaks a pooled connection until a finalizer runs. The smallest fix is a using declaration on cn. It disposes the connection at the end of the method scope, including when an exception is thrown. Wrapping the body in try/finally would also work but means more edits. This matches how InsertSupplierDiscount elsewhere is being handled.

A using declaration needs C# 8 or later. That should already be fine, since the same form is used elsewhere in the project. I still need to check what each method returns. A DataSet filled by a data adapter is disconnected, so disposing the connection afterwards is harmless. If the method returned a live reader instead, disposing would break it. The shared command still holds a reference to the disposed connection. That is probably harmless because each call assigns a fresh one before use. A test should call each method repeatedly, more times than the pool size, and check that it keeps returning data.